When a crawler's camera info names a camera that has headlights, such as Orpheus2, but the crawler supplies no camera light data, the camera pop-up does not handle it cleanly. It should still load that camera's headlight picture on start and show every light as off, instead of failing or staying blank. Crawlers without light data should still get a working camera pop-up.

When the device starts, the pop-up's camera light view model reacts in AfterFirstStart. It takes the camera type from the crawler's ICameraInfo, picks the headlight picture and then reads the light state. The reading step probably assumes the crawler also supplies camera light data, so a missing source likely ends in a null dereference or aborts before the picture is set. I want the missing data treated as "all lights off", with the picture chosen from the camera device alone. A guard that skips the whole start would be simpler, but it would leave the pop-up with no picture even though the camera is known. The exact path that breaks still needs a look in the view model and in whatever it reads the lights from.

The test builds a fake IBp100 that only answers DeviceName and GetImplemented<ICameraInfo>, with the camera set to Orpheus2. Everything else is left unset, and that probably stands for "no light data". It then runs Initialize, assigns the Device and calls AfterFirstStart. It pins down that GetEventArgsLightExt() returns Lighting01 false, and that Deinitialize completes cleanly.